The shelf tests leak state between tests. A BookShelf that a test disposes without closing is still remembered as the reader's current shelf, so later tests can see it. Each test should start with no current shelf so results don't depend on test order.

BookShelf keeps a private static field, staticBookShelf, that holds the reader's current shelf. Judging by how the tests behave, it is probably cleared only when the shelf is closed, not when it is disposed. When a test disposes a shelf without closing it, the static reference survives, and the next test may find that stale shelf in place of a fresh one. xUnit builds a new test-class instance for each test, and the class fixture keeps the shared library across them.

The simplest fix is for the test class to implement IDisposable. Its Dispose, which xUnit runs after every test, uses reflection to set staticBookShelf back to null. Adding a reset hook to BookShelf itself would mean changing production code only for the tests, so reflection is the better choice here. It does depend on the field name staticBookShelf. If that field is renamed, GetField returns null and Dispose throws, so the failure shows up right away. The file probably needs a using for System.Reflection and System, and that still needs a check.